Respawning in multiplayer is broken in two ways. When a player respawns, other clients snap their copy of that player to the world origin instead of leaving it where its own client puts it. Separately, an enemy that is killed after it has been attacking for a while can come back to life. Players should reappear at a real start position, and dead enemies should stay dead.

In Health, Start fills spawnPoints only for the local player. RpcRespawn still runs on every client, so on other clients it finds spawnPoints null and places the player at Vector3.zero. The right fix is for RpcRespawn to return early unless isLocalPlayer, not to fill spawnPoints everywhere, because the owning client already moves its own player and the move reaches the other clients from there. TakeDamage also sends "muere" on every hit. I'll send it only when currentHealth <= amount. In the test I'll expect the other player's copy to stay at (0,0,4). I'll also move the "Inicio" start object to (3,0,3), shoot the player while it is at 10 health, and check that it respawns at (3,0,3).

In EnemyPersiguePlayer, the attack state queues Invoke("banderaCero", 2) every frame. Those queued calls keep firing after muere sets bandera to 3, which probably pulls the enemy back out of death. muere needs to CancelInvoke("banderaCero"). The test kills pega after it has been attacking for over a second, runs 3.1 seconds, and checks that "Muerto" is still playing.